Several communication and dialog paths misbehave. When a request fails with an HTTP error, the error window shows a message where it should show which API failed. Its "No" leaves the error window up while the request is sent again. A server that cannot be reached is not treated as an HTTP error at all. A maintenance reply can stack its dialog on top of one that is still open. Resetting the comm windows can stall when one of them is not open. Dialog buttons should close their box, and each should answer only to its own buttons. Tests should pin all of this down.

Today, a failed result goes through CommonErrorFunc. For FAILED_HTTP_ERROR it opens the error window with the result's Message in the slot the window uses for the API name. The "No" handler on that dialog calls ForceResetCalledTime and opens the comm-now window to retry, but it never closes the error window. The window therefore stays active behind the retried request. An unreachable server comes back from SendImplCoroutine as result 2, which has no case in the switch. It falls through to the caller as an ordinary failure instead of offering the go-to-title or retry choice.

I want the API name available inside CommonErrorFunc. The holder is already generic over the response type, so I can take typeof(T).Name and strip "Response". That gives "GetCharaList" for the chara-list call without touching every caller. Passing a name string from each call site would also work, but it is more churn and easier to get wrong. Result 2 then joins the HTTP-error case. Because it has no named member, I cast it and comment what it means.

The reset chain is a separate bug. CloseWindowCommNow and CloseWindowCommError return without calling back when their window is not open. If comm-now is already closed, the nested delegates never reach CloseWindowLoading or the final callback. The retry-over dialog path has the same trap: comm-now was closed before that dialog opened, and the code then waits on CloseWindowCommNow. Rather than change what those close methods do for every other caller, I will add a small helper. It takes the isOpen flag, the close method and the next step, and runs the next step at once when the window is not open. I will use it only where a closed window is expected.

For maintenance, the response handler opens the maintenance dialog on top of whatever is showing. I will first close any open DialogManager dialog, via ResetCurrentWindow and Dialog.Close, so the maintenance box is the one on screen. The caller's callback still runs afterwards, and the maintenance dialog must survive it. Only its OK should request TitleScene.

Dialog buttons in CommunityDialog and ACShopDialogUtil currently run their actions without closing the box. I will wrap them in Dialog.Closing so the box closes first. OK must also do nothing on a Yes/No dialog. The friend-request test that answered a confirm with MsgOkButton then has to send MsgYesButton instead. Other dialog users that rely on the old behaviour probably need a look too.

The tests should pin these points down:
- On a forced WarningExist login, the warning dialog's Yes delivers WarningExist to the caller.
- A maintenance reply leaves the localized MaintenanceType2 dialog open after the callback and a step, with no scene requested yet. OK then clears the dialog and requests TitleScene.
- A 503 shows "CODE:503" and "GetCharaList" in the error window. Yes goes to TitleScene and hides the window.
- No on the same error dialog closes it at once, the retry succeeds once the server is released, and the error window ends inactive.
- On the mail send confirm, OK leaves the same confirm up, No closes it, and after Return the last SendMail form is unchanged, so nothing was sent.